When two text stamps, or two images, are added within the same second, they get the same time key. The duplicate checks and group operations then treat them as one item. Stamps placed in quick succession, or created together during a load, should each keep a key of their own, so that selecting, grouping and deduplicating act on the right item.

Right now AddText builds sUpdateDate from DateTime.Now formatted as "yyyyMMdd_HHmmss" whenever the caller passes none. The image path does the same for imageInfo.GroupImageAddTime, and that value later becomes the group key in AddControl. Second-level resolution is the cause: two stamps or images made in the same second collide. I could go to milliseconds or ticks, but fast loops and loads can still collide at that resolution. A per-process counter would need shared state and could repeat across sessions. So I keep the readable timestamp prefix and append an underscore plus Guid.NewGuid().ToString("N"). That keeps the leading yyyyMMdd_HHmmss part, which probably still matters to anything that sorts on or displays it, and makes the whole key unique.

Callers that pass a non-empty sUpdateDate or an existing GroupImageAddTime, such as saved data being reloaded, keep their key unchanged. Older files with plain second-resolution keys will still load as they are. I still need to check whether any code parses these keys back into a DateTime or assumes a fixed length. If it does, it will break on the longer string and needs adjusting. A test should add two text stamps, and separately two images, with no time key in the same second, and assert that the keys differ and share the timestamp prefix. It should also check that a supplied key passes through unchanged.